In the weather controller, the local that holds the current day within the year has an unclear name, `game_z`, in both `ResetWeather` and `ResetDayTemperature`. Readers can't tell what it stands for without working out the modulo expression. Please give it a descriptive name so the weather and temperature code is easier to follow. Behaviour must stay exactly the same.

Both `ResetWeather` and `ResetDayTemperature` compute the same value. They take `startDayInYearIndex` plus `TimeController.Instance.survivalDayCount`, modulo `DayInYear`, and store it in a local called `game_z`. `ResetWeather` checks it against each `weatherData[i]` range, using MinDay inclusive and MaxDay exclusive, to pick `weatherIndex`. `ResetDayTemperature` passes it to `curve.Evaluate` before adding a random offset within ±FloatingDegree. The only hint at its meaning is the Chinese comment above each line ("which day"). The value is the day of the year, so `dayOfYear` says exactly that.

I could pull the repeated expression into a shared helper, and the duplication does invite it. But this pass is purely about naming. The same kind of cleanup is going on elsewhere, such as `haveIenm` becoming `foundItems` and `Field` becoming `resource`. So I'll rename in place and keep the two computations as they are. Nothing about comparisons, bounds or the random call changes. The name is local to each method, so no other code is affected. A test needs nothing new beyond confirming that weather selection and daily temperature are unchanged for given day counts.